The helper in PathCreater that picks the material for a path's navigation arrow is hard to read. Its parameters are called tempNavigation and flag, which say nothing about what they hold. Anyone changing the arrow materials has to trace callers and MaterialLogic to find out that the Transform is the arrow being coloured and what the boolean means. Please give these parameters names that say what they are. The arrow's material must stay exactly the same for every direction pair and for every value of the boolean.

SetArrowNavigationMaterial takes a previous and next direction string, a Transform, a bool and a roadBlock Transform. It runs through a long else-if chain of direction pairs such as L→R, R→D, RD→LU and D→RD. For each listed pair it sets the Transform's MeshRenderer material to MaterialLogic(0, ...). If no pair matches and the Transform is not null, it falls through to MaterialLogic(1, ...). The bool and roadBlock are passed straight through to MaterialLogic along with both strings. So the method has two jobs: choose index 0 or 1, and set the material on the arrow.

What's wrong is only naming. tempNavigation is the arrow object whose renderer gets recoloured, and "temp" suggests a scratch value, which it is not. flag says nothing at all. Going by how the value is passed into MaterialLogic and what callers supply, it seems to mark whether the segment is a bridge, so I'll call it isBridge. Before settling on that I should confirm it in MaterialLogic and at each call site, because a wrong descriptive name is worse than a vague one. I'll rename the Transform to arrow. roadBlock, strPre and strNext already say what they are, so I'll leave them.

The code suggests a bigger refactor. Every listed pair leads to the same call with index 0, so the chain could become a set lookup or a single boolean expression. I'm not doing that here. A rename keeps review trivial, and this way every branch, its order and the final null-guarded else stay exactly as they are. Folding the chain would also move where the null check sits relative to the other branches. Today only the final branch checks arrow for null, and the earlier ones call GetComponent directly. That asymmetry deserves its own look, not a side effect of a naming change.

As for what else must change: the method has no access modifier, so it is private to the class, and every caller lives in this file. In C# parameter names only matter to callers that use named arguments. I need to search this class for calls written as flag: or tempNavigation:. If any exist they need the new names or the build breaks. Positional calls are unaffected. I also need to make sure no other local in the method body shadows or collides with arrow or isBridge. The body is only the branch chain, so that should be fine.

Edge cases are the ones the method already has, and the rename leaves all of them alone. Strings matching none of the listed pairs, including empty ones, still get index 1. Both bool values still reach MaterialLogic unchanged. A null roadBlock is still forwarded as before. A null arrow still only takes the guarded path when no pair matched.

Since behaviour should be identical, a test should pin the mapping, not the names. For each listed direction pair the renderer should get the material MaterialLogic returns for index 0. For an unlisted pair such as R→L it should get the index 1 material. Both cases should be checked with isBridge true and false and with and without a roadBlock. If that table holds before and after, the rename is safe. The test is also a useful guard if someone later folds the chain.